The character test suite covers singing that comes from touch input, but nothing checks singing triggered by a wave. A sing wave sent over a group should make every member sing. Only one of them, the first, should show a note visual. A singer that goes away should take its note and its tone with it. Today these behaviours have no test, so a regression in the wave path or in singer cleanup would go unnoticed. I want a test for this case. The existing setup for waves and singers should be shared, not copied again.

The J10 test builds a WaveComponent holding a Wave_MoveToScaledPosition by hand. It then builds an ActionState that has an Action_CreateWave pointing at that wave and an ActionTarget pointing at the group. J17 also sets up the manager by hand: a SoundScale of First, Third and Fifth tones whose sounds loop, plus a "note" sing instantiator. It spawns two Singer characters at x = -2 and x = 2. The new wave-sing test needs both pieces of setup, so copying them a third time makes little sense.

I'll pull these out into two static helpers. One is a generic wave-action builder constrained to `T : Component`. It adds T to a fresh WaveComponent and returns the ActionState aimed at the group. The other sets up the manager's scale and instantiator and returns the two singers. I'm choosing a type parameter over passing a prebuilt wave, because the callers never touch the wave object; they only need the action. J10 and J17 then call these helpers. The behaviour of those tests stays the same, because the objects are built with the same values, though not in the same order. In J17 I still fetch `CharacterHarness.Manager` locally, since the rest of that test uses it.

The new test follows J10's timing pattern. It runs ten frames for startup, sets the action to Requested, then runs five more frames. I expect every singer to have `isSinging` true and a live `soundInstance`. I expect exactly one singer to have a `visualInstance`, which is the "only the first shows a note" rule; I assert it with Assert.Single so the test doesn't assume which singer is first. I also expect the action to fall back to Idle, which confirms the wave was consumed and not left pending.

For the teardown part I keep references to the noted singer's visual and its sound instance, deactivate that singer's GameObject, and run a single frame. The note object should no longer be active in the hierarchy, the tone should no longer be alive, and `visualInstance` should be null. Holding the references before deactivating matters: if the singer clears its field, the test can still check the objects it used to own. I'm relying on Singer reacting to being disabled. If it only cleans up in Update, deactivating it would stop that from running, so I need to confirm the cleanup path is an OnDisable-style hook, or whatever Wave_Sing and Singer really use.

Edge cases. The tones loop, so any check that the tone has stopped means it was stopped on purpose, not that it ran out. Five frames should be enough for the wave to reach both singers. The wave travel distance depends on the positions at -2 and 2, so if the wave propagates slowly this count may need checking. The other singer, the one without a note, keeps singing; I leave it unasserted after the teardown.

No production code should need to change for this. If the test fails, it points to a real gap in Wave_Sing or in Singer's cleanup, which is exactly what this test is meant to catch.